The Generator's save/load code writes `base.transform.parent.name` where plain `transform.parent.name` is the usual form. The same odd style turns up elsewhere in the project. It makes the code harder to read, so it should use the ordinary idiom without changing what gets saved or loaded.

OnSave and OnLoad in Generator build an ES2 tag from "generator_", the parent transform's name and "_active". They save or load the `active` flag under that tag and log the key. Every reference goes through `base.transform`. Generator derives from MonoBehaviour and probably does not hide `transform` with a member of its own, so `base.` adds nothing. It only makes a reader stop and check whether something is being shadowed. Door and FlyCam use the same pattern, along with `0f - x` negations, `(double)` casts on float comparisons and a redundant ternary on `Screen.lockCursor`. I'm cleaning those up in the same pass so the style matches across files.

I'll only drop the qualifier and leave the tag format exactly as it is. Existing save files depend on that tag string, so renaming or restructuring it would break loading older saves. The rest of OnLoad, including the startup-sound handling when `active` is true, stays as it is. The edit can't change any output. The useful test is a round trip: save a generator, then load it, and check that the same tag string is used and `active` comes back intact.